The accounting and treasury screens (Presentacion.Contabilidad, Presentacion.Cajas) carry many stale using directives. Some point at assemblies or namespaces the presentation project probably no longer references, which blocks the build or adds noise. The wanted outcome: each screen imports only the namespaces it actually uses, and the project still compiles with no change in behaviour.

This form imports ParseadorExpresiones, Microsoft.Web.WebView2.Core, ZXing.Windows.Compatibility, DevExpress.XtraExport.Implementation, DevExpress.Diagram.Core.Native and DevExpress.XtraReports.UserDesigner.Native.Toolbox. As far as I can tell nothing in the form uses them. Several belong to packages the presentation project probably should not depend on, or internal Native namespaces that are not meant for consumers. I drop these six and keep the directives whose types the form does use: the TreeList columns, XtraPrinting, DataAccess, Newtonsoft.Json and the static ManejoTipoCambio import. Sibling screens get the same cleanup.

The risk is an import that looks unused but supplies an extension method. A few screens call helpers such as Padl directly on the value, so I add a Clases extension class that forwards to Rutinas. That lets those calls resolve without the stray namespaces. A clean build of the solution is the test: a missing extension or a type from a removed namespace shows up as an error at that point.